The test helpers that drive modal dialogs live in the data-issue test class, and other test classes reach into it for them. Several test files also repeat their own timer setup to pump modal windows. These helpers should live in one shared place, so tests don't depend on each other and the logic isn't copied.

This export helper calls DataTests.WithDialog to wait for the modal ExportData dialog and act on it, and DataTests.Click to press buttonExport. Click only builds the handler name and forwards to Harness.Call, so it adds nothing. Having an export test depend on the CN/folder-mapping test class is an odd coupling. Elsewhere, each migration, license and message test copies the same pattern: a WinForms Timer ticking on the UI thread while a modal action runs, then stopping it. I'm moving WithDialog into Harness, adding a WhileTicking helper there, and deleting Click.

Here I only switch the call to Harness.WithDialog and call buttonExport_Click through Harness.Call directly. The polling loop that waits for the export button to re-enable stays the same. WithDialog must keep its behaviour when it moves: it acts on the first visible form of type T, closes the dialog if act left it open, and rethrows a failure from act with its original stack trace. Harness then needs System.Linq and System.Runtime.ExceptionServices. The existing tests should pass unchanged, since the behaviour is only relocated.